The database tests leave several behaviours unpinned, and a regression in any of them would go unnoticed. A unique-indexed value that one row gives up should be usable by another row, and a lookup should then find the new row. A store built from a saved structure alone, then filled with ImportData as the RTDB export does, should number new rows after the imported ones. After a column is dropped, the remaining columns should keep their names in their positions. Tags added by ImportTagData should be findable through the indexed id lookup that the tag table relies on.

The unique-index test checks that a duplicate value is refused by SetCell and that the old value stays in place. It never frees a value and hands it to another row. If the index kept a stale entry, Select could return the old row, or the second SetCell could throw. So I set the first row to 300, give 100 to the second, and assert that Select on column 1 finds the second row.

The round-trip test already checks that AddRow continues after the rows reloaded from a full save. The export path is different. Utilities.ExportRtdb saves only the structure and then copies the rows with ImportData, so the row counter has to advance during the import and not only during a load. To cover it I create an empty compound file and reopen it for writing. I call SaveStructure with true, reopen the file for reading and load it, then delete the file before using the loaded store, so nothing is left on disk. After ImportData from the original table, AddRow must return the row count.

In the column-removal test, asserting that column 4 is null and that a string cell survives does not prove the columns before it kept their identity. I add a check that column 3 is still named TagTypeGuid.

In the ImportTagData test, the values are read through a helper, probably a scan. The comment about 019's TagTable says tags are looked up by their indexed id, so I also assert that Select on column 1 finds the added tag and that its column-2 double is 7.0. That check runs before the second, overwriting import.

These are test-only additions. If any of them fails, the library code needs a look, but I expect them to pass as they are.